In the HPP message log, the avatars inserted beside nicks are not handled the way the nick and link buttons are when the embedded objects are walked and positioned. Avatars should be positioned like the buttons. A second pass must not mistake an avatar for a nick that still needs an avatar, and must not fail on it.

ShowAvatars queries every embedded OLE object for IOleObject and turns the result into an IActionOleObject. It then checks IsTailObjectSet and whether ObjectType is FirstNick. SetActionObjectPosition also reaches objects through IActionOleObject. HppAvatarObject only derives from AvatarObject, so once avatars are in the log they probably cannot take part in either path. That likely means a failed conversion or an avatar left unpositioned. I could special-case avatars in each of those loops. Having HppAvatarObject implement IActionOleObject is simpler and keeps a single code path.

The avatar gets a settable Left and Bottom, hidden with new over the base members of those names. It gets IsTailObjectSet, and ObjectType fixed to ActionObjectType.Default, so the FirstNick check always passes it by and cannot stack an avatar on an avatar. I still need to confirm whether the base AvatarObject's own Left and Bottom are read anywhere for layout, since the interface setters won't update them. A test should run ShowAvatars twice over a log that already holds avatars and check that no avatars are duplicated and that the existing ones keep a position.